When an ONVIF client calls SetImagingSettings with exposure gain and/or iris values, the camera gets an automatic exposure value that its configuration does not use. The value written is the C# name of the exposure mode (GainOverIris, GainAllIris, IrisAllGain), not the spelling the sensor setting expects. Also, a rejected setting (iris out of range, focus speed out of range, backlight compensation given) comes back with the generic InvalidArgVal sub-sub-code instead of a settings-invalid code. Exposure mode should take effect on the device, and clients should get a fault that names the real cause.

The imaging settings translator builds a setparams payload one line at a time. For exposure, it picks a mode from which fields the client supplied. Gain plus iris gives GainOverIris, gain alone gives GainAllIris, and iris alone gives IrisAllGain. Each mode is interpolated straight into `{token}.sensor.automaticexposure=...`, so what reaches the device is the enum member's name. Later, the move-options code calls `imaging.GetExposureMode(videoSourceTokenField)` and switches on the same enum. For GainOverIris, IrisAllGain and Unknown it goes into the branch that checks `irisOptions` for AbsoluteMove.

The cause is that the enum names double as the wire values. The sensor setting probably expects GAIN_IRIS, gain and iris, so the PascalCase names are not understood. The fix I'm choosing is to rename the MediaExposureMode members to exactly those strings. The interpolation then produces the right text with no extra code. I could add an explicit mapping at the three call sites, or attributes with a converter. But the enum is also the type `GetExposureMode` returns, and that most likely parses the device value back into the enum. With matching member names, both directions stay consistent through one definition. With a one-way mapping, reading back would stay broken unless I mirror it. The mixed casing is ugly, but it follows the device vocabulary.

Renaming the members means touching every use. In this file that is the three exposure branches and the two case labels in the move-options switch. GainOverIris becomes GAIN_IRIS, IrisAllGain becomes iris, and Unknown stays. The grouping of cases stays the same, so gain-only mode still falls outside that branch as before. The enum definition itself and any other references, along with however `GetExposureMode` parses the stored value, live elsewhere and still need a look. Unknown has to stay the fallback when parsing fails.

The second problem is the fault. Every validation throw in this translator uses `SoapErrorCode.Sender`, `SoapErrorSubCode.Action`, `SoapErrorSubSubCode.InvalidArgVal` and `SoapFaultDetail.SettingsInvalid`. That covers the Iris, MinIris and MaxIris range checks, the Focus DefaultSpeed check against -1..1, and the rejection of BacklightCompensation. So the sub-sub-code and the detail disagree. I'll switch the sub-sub-code to `SettingsInvalid` and leave the code, sub-code, detail and all bounds exactly as they are. I need to confirm that `SoapErrorSubSubCode` has a SettingsInvalid member and that it serializes to the expected fault text. If it doesn't, it has to be added alongside. The video source token check further down has its own fault, and I'm not changing it.

For edge cases, both gain and iris supplied must yield GAIN_IRIS, not one of the single modes. The order of the if/else chain already ensures that. When neither is supplied, no automaticexposure line is written, and that should stay so. The comparisons in the range checks use strict less-than and greater-than, so values equal to a bound are accepted. The only change is which sub-sub-code comes back when a value is rejected.

Tests should pin three things. First, the exact payload line for each of the three exposure combinations, asserting the literal strings GAIN_IRIS, gain and iris after the token prefix. Second, the fault for an out-of-range Iris, an out-of-range Focus DefaultSpeed and a present BacklightCompensation, checking that it carries the SettingsInvalid sub-sub-code and detail. Third, for the move options, a device reporting GAIN_IRIS or iris should still produce the iris absolute-move options, while gain should not.